The Gregorian-to-Jalali conversion code in the Melnora namespace wraps integer divisions in redundant int casts and extra parentheses. This makes the leap-year and cycle arithmetic harder to read and review. It should be tidied with no change in results.

The conversion builds gDayNo from gy2 using integer division by 4, 100 and 400. It then splits the Jalali day count by 12053, 1461 and 365. Every one of these divisions already has int operands, so C# performs truncating integer division. The (int) casts around them convert an int to an int and do nothing. The doubled parentheses, as in (int)((jDayNo / 12053)), only add noise. I want to remove the casts and the surplus parentheses so the formulas read like the arithmetic they express.

This must not change behaviour. Dropping a cast is only safe because nothing in these expressions is floating-point. I keep the grouping parentheses that still matter, such as 4 * (jDayNo / 1461), so the division still happens before the multiplication. Other files are changing too and may need the same tidy-up. A test should pin known date pairs across leap years, including the 1461-day boundary, and confirm the output is unchanged.